The shop test closes the "get way" popup by tapping under the "Canvas" root, but the game builds that popup under "Canvas2". The test should tap the close button under the real root and confirm the popup is gone. Lookups must also stop finding made-up objects.

Right now the shop test taps "Canvas/PanelPopupGetWay/PopupBackground/ButtonClose". Its path is probably found only because a lookup under a root can be answered by a placeholder the engine host invents. The popup is really created under "Canvas2", so the tap closes nothing real. The fix belongs in GameRun.Find. I will wrap its root-and-child lookup in EngineHost.AsBuilt so that it only returns what the code or the start actually built or asked for. Otherwise it returns null. Changing only the test path would leave the same trap open for every other test.

The path walker that waits for an object should go through Find, so it follows the same rule. AlertShown has to guard against a null modal, because "Canvas2/Modal Panel" may now really be missing. The test should tap the close button under "Canvas2" and then assert that Find("Canvas2/PanelPopupGetWay") returns null. That shows the tap truly closed the popup. Other tests that use the wrong roots may now fail and still need a look.